The transfer threads in several view models read as if they have a bug. A local flag named `success` (or `configSuccessfullyReceived`) is passed by ref to the communicator's Set*Config calls, and a true value then sets `Transfer` to `TransferState.Error`. The flag really means "an error occurred." Rename it so the code says what it does and nobody "fixes" the condition into a real bug. Behaviour must stay exactly the same.

In the message/display/lightbar transfer thread, a `bool success = false` is handed by ref to `SetMessageConfig`, `SetDisplayConfig` and `SetLightbarConfig`. Then `if (success)` sets `Transfer = TransferState.Error`. The sibling view models do the same. One uses `success` for the alarm relay config and logic. Others use `success` or `configSuccessfullyReceived` with a ternary that maps true to `TransferState.Error`. So the communicator evidently writes true on failure. I'd still confirm that in the communicator before relying on it. The name is simply inverted. I rename it to `hasErrors` everywhere and leave the conditions untouched. The other option would be to flip the condition and negate inside the communicator, but that changes the contract and every caller, and it risks exactly the inversion I want to avoid. The existing comment says the shared flag holds only the last writer's result. I keep it and update the name in it, because that behaviour is not mine to change here.

While I'm in the parameter view model, `maxTemp` is really the setpoint (`_temperatureSetpointExp` or `_temperatureSetpoint`), so I rename it `setpoint` too. A test should pin down the unchanged mapping: when the communicator sets the flag true, `Transfer` becomes Error, otherwise Success. It should also cover that a failure in an earlier call can be masked by a later call. I'd check the unshown files for other callers using the old names.